The environment code in Belrenix.Applications.Environment has a misspelled region label ("Enviroment"). The property that builds the XML file name also keeps its footer-derived suffix in a one-letter local, `p`. Both make the code harder to read and search. Tidy the spelling and the naming without changing the generated file names at all.

Two small readability problems need fixing. The `#region Enviroment` label is misspelled, so searching for "Environment" misses it. The file-name property is the other one. It takes `Data` and walks the footer through a SortedDictionary so the key order is stable. For each value in the default branch that is not null or empty, it appends an underscore plus the value, with underscores and dots swapped for hyphens. It builds this in a local called `p`, which then becomes the seventh argument to the format string for OKUD_Idf_IDP_Obj_Year_Period. The name `p` says nothing about the value's job. Renaming it to `suffix` matches the comment right above the format call, which already talks about "the footer suffix".

This is purely a rename and a spelling fix. The initial empty string, the append logic and the format string all stay as they are, so the output name is unchanged. The local is used only inside this property, so no other code needs touching. If tests cover file-name generation, they should still pass unchanged, including the case where `Footer` is null and the suffix stays empty.